The UI tests set up board positions in three different ways, each test file with its own private helper. One takes lists of points, one takes a picture of rows with M and T, and one takes B and W. They behave slightly differently: only some stop the computer's thinking thread or clear a piece's moving flag, and one sizes its columns by the number of rows. I want a single shared way to lay out a board from a picture, usable both on the running game and on a standalone board.

The placeholder intro videos also end on their own after a few seconds. Tests that watch them should see them stay until a key skips them.

Today the driver starts `Game1` on its own thread, records in `Started` what the player saw on the way to the main menu, and checks `VideoPlaying` through the private `videoScreen` field. Board setup does not live in the driver. The campaign tests reflect into `Board`'s private `GameBoard` and `GamePieces`, keep the first N pieces of each colour and place them on a list of points. The gameplay tests parse row pictures but never call `StopAIThread`. The board tests map B and W onto `Color.Black` and `Color.White`, loop with `col < rows.Length`, and never reset `IsMoving`. That gives three copies of one idea with three sets of quirks.

The intro clips are the other problem. The placeholder clips finish after a few seconds. A test that steps past "Video/company" and "Video/game" with keys is therefore racing the clip's own end, so what lands in `Started` or in `VideoPlaying` depends on timing. I want the clips to outlast any test so that only a skip key ends them. The `Video` type is fetched from `VideoScreen`'s assembly by name and has a settable `Duration`, so I can load each clip through `Game.Content` with a generic `Load` call built by reflection and set its duration to an hour, right after constructing `Game1`. This probably works because the content manager caches assets by name, so the screen gets the same instance later. That caching is worth confirming.

For the board, the row picture is the clearest form, so it becomes the shared shape. I'll give the driver a static version that takes any `Board`, and an instance version that works on `Globals.GameBoard`. On the game thread, the instance version stops the AI thread, hands the turn to `Globals.player1`, and then lays out the rows. The static version matches pieces to players by `Globals.player1.Color` and `Globals.player2.Color` rather than fixed colours. The board tests can then translate B to M and W to T, since black is the first player there. The width comes from each row's own length, and every placed piece gets `IsMoving` cleared, so the old quirks go away. I'm not keeping the points-based form. Rewriting the two campaign calls as pictures is easy and reads better.

On edge cases: a picture with more M or T marks than the board has pieces for that player makes `Dequeue` throw. That is acceptable for a test helper, since it fails loudly. Pieces not named in the picture are dropped from the list. While I'm in the file, I'll also import `System.Collections.Generic` and `Microsoft.Xna.Framework.Media` and shorten the fully qualified names.

The callers all need to change: gameplay tests call `driver.Arrange`, and the board and line tests call `GameDriver.Arrange`. Each file's private helper gets deleted. The existing scenarios make the checks. The campaign win and loss positions should still end in `GameOver` with the right `Game1.winner`, and the line-counting tests should give the same counts. The start-up test should now reliably see both intro videos playing until skipped.